The two private helpers in the flash calibration class are named as if they belonged to the firmware. They do no firmware work. One turns a flash page into calibration delta tables, and the other serializes those tables back into a flash data image. The names should say that they parse and build flash data, so readers don't go looking for firmware logic that isn't there.

Today `LoadCalibration` passes the result of `AppState.Engine.ReadFlashPage(0u)` to `FirmwareLoadData`. That helper fills `CalibrationRunner.FirstPhaseXDeltas`, `FirstPhaseYDeltas`, `SecondPhaseXDeltas` and the other tables through out parameters. The save path calls `FirmwareComputeData` with those same dictionaries to get the byte image, and its doc comment already says it "builds the flash data image" and that the caller adds padding and CRC. The "Firmware" prefix hides that both helpers work only on a flash byte layout. I'll rename them to `ParseFlashData` and `BuildFlashData`, which pair naturally as inverses and match the existing summary. Folding them into one serializer type would be a larger change than this naming problem calls for.

Both methods are private. The calls in `LoadCalibration` and the save path look like the only ones, but I still need to search the class for any other references before renaming. Signatures, parameter order and the out-parameter targets stay exactly as they are, so behaviour does not change. No new test is needed. Any existing round-trip check, where building data and then parsing it gives back equal dictionaries, should still pass unchanged.